The block-engine classes sit in namespaces with meaningless random-character names, such as VIby3sY1aAEuqCDxHkpZ. Anyone reading or maintaining the cipher wrappers cannot tell what an engine is from its qualifier. The namespaces should get descriptive names, and every class that uses them should keep building and behaving exactly as before.

KeyedBlockCipher holds a field of type VIby3sY1aAEuqCDxHkpZ.KeyedBlockEngine named recvARCFOUR. It creates the engine in its constructor, then calls KeyWithIV with the IV and Key1 with the key. AlternateKeyedBlockCipher does the same through recvChaCha. The engine file also declares namespaces DG3tj8YaMOR5KXV7AqMu and IoTOZ1YwreW8BHecYPhW. The summaries there show they hold Blowfish-CBC and single-DES engines, so I am renaming all three to KeyedBlockEngines, SingleKeyBlockEngines and DesEngines, after what they contain. I could add using directives and drop the qualifiers entirely. But these wrappers live in their own namespaces, and an explicit qualifier keeps it plain which engine is meant, so I only swap the qualifier.

Renaming a namespace breaks every reference to it. Other wrappers that use the Blowfish or DES engines probably need the same edit, and I need to search the project for each old name. Field names like recvARCFOUR and the keying order are left untouched. A test should pin down that a wrapper built with a given key and IV still produces the same output as before.